Picking one element inside the Data byte array (or a member of a structured field) in the record detail pane fails, because the viewer looks it up as a column. Choosing columns also leaves the highlighted row out of step with the record shown.

Today `RecordDetail_SelectedGridItemChanged` reads `getCurrentDataRow()[item.Label]` for whatever grid item is selected. The existing comment assumes every label is a column name. That holds only for top-level fields. Expanding Data and clicking an element, or a member of a structure such as a peer, gives a label that is not a column, so the lookup fails. The sub-item belongs to its top-level field, so I walk `item.Parent` up until the parent is the Root grid item and use that label. The whole byte array then reaches the hex dump, which is what the user wants to see. I still need to check that the grid is never shown by category. If it were, the walk would stop at a category item.

The second problem is in the columns dialog. After OK, `setColumns` shows the first record's details, but the grid's current row stays wherever it was. I set `LogList.CurrentRowIndex = 0` there and not inside `setColumns`. That method also runs while the form is loading, and Mono's grid refuses a current cell then. A new log starts at row 0 anyway. Tests should select a nested Data element and check the hex line. They should also select the second of two records with different data, run the dialog, and expect the first record's data.